The client should commit a task's changes when the task ends and when the page unloads. There is no way yet to test what happens when the server refuses that commit. The task should then stay open rather than end, and tests need a sample server that refuses commits to prove it.

ChangedSampleFixture already copies the sample into its own app folder and edits it. It makes the card window non-modal and writes a frame.html whose CARD handler calls the card into a "detail" iframe. I also want it to refuse commits. It probably answers commands from files in the app folder, so I write a commit.xml that answers with a T command for taskid 1 carrying ack="0". I still need to check that the server reads that file for commit replies. I extend this fixture instead of adding a new one, which saves another server start. The new UnloadTests already takes it as its "refusing" server, and the summary comment now says so.

The risk is that other tests sharing this fixture might commit and would now be refused. I need to look at them before I rely on this. The test should pin down two things on the refusing server. First, after the user types into CUSTOMER_0, moves down and clicks MG_EXIT, the plain T command for taskid 1 is still logged. Second, the orders task does not end, so isAborting stays false.